The packet simulator puts null-forgiving operators on values that are already non-nullable or already validated: `plan.Nodes!`, `frames!`, `node!.Ports!`. The receiver-option parser has a pointless temporary. This noise hides real nullability warnings. Clean it up with no change in behavior.

In NodePacketSimulator, both loops over plan.Nodes suppress nullability with `!`. So do the loop over frames and the `node!.Ports!` chain before the output-port filter. Validation earlier in the method walks every node, and frames is iterated before any packet is built. The suppressions are probably left over from when these properties were declared nullable. Now they only mute the compiler, so a real null problem would go unreported. I could add explicit null checks instead, but that would imply a null is possible here. Dropping the `!` lets the declared types carry the contract. I still need to confirm that Nodes, Ports and the frames parameter are non-nullable, so the build stays free of warnings.

ReceiverOption has the same kind of clutter: a `string? value` declared early, assigned once and returned. Returning address.ToString() directly reads better. No behavior changes in either file. Existing tests on node/IP/output uniqueness, frame encoding and the receiver-address errors should pass unchanged. A clean nullable build is the useful signal.